The codebase still carries the old root namespace, CyriFen, in its namespace declarations, imports and fully qualified type references. The framework is now named BRIGHT_Framework, and everything should be under that root so the namespaces match the product name and stay consistent across the web controls, gridview rendering, ribbon and report code. The JSON snapshot classes for grid rows and cells must keep their current behaviour. They simply need to live under, and refer to, the renamed namespaces. After the rename, nothing should still point at the old root, or the project will not build.

The Row class in the NTable namespace is a serializable snapshot of one rendered grid row. Its constructor takes a Table and a render-side row of type CyriFen.NControls.NGridview.NRender.Row. It then runs mInitRecord before mInitCells, because each Cell's postback check reads pRecordKey from the row. mInitGroup compares the row's pType against ERowType.GROUP, while mInitRecord checks the runtime type against NRows.Record. Every one of those references is written out in full with the CyriFen prefix, and so is the class's own Namespace declaration.

The need is a plain rename of the root namespace to BRIGHT_Framework. The render-side types this file depends on, such as NRender.Row, NRows.Record, NRows.Group, NRender.Cell and NEnums.ERowType, are being moved under the new root in their own files. So in this file I replace the CyriFen prefix with BRIGHT_Framework everywhere it appears. That covers the namespace line, the private _row and _rowType fields, the constructor parameter, the casts and type checks in mInitGroup and mInitRecord, the loop variable in mInitCells, and the pRowType property. The logic, the order of initialization and the serialized fields stay as they are.

I could add an Imports line for the NGridview namespaces and shorten the references. However, the file deliberately writes these types out in full because names like Row, Cell and Table exist on both sides: NWeb...NTable and NControls...NRender. An import could make those names ambiguous or bind them to the wrong class. A one-for-one prefix swap keeps every reference pointing at exactly the same type, just under the new root, and keeps the change mechanical.

The other files need the same treatment. The sibling Cell snapshot class, the Ribbon control with its Style and Group models, the grand-total row, and the NRender Row base all need their namespace lines, Imports and qualified names updated at the same time. The Ribbon's XML doc comment, which mentions the CyriFen NPage.Page, should be updated too. After that I still need to sweep the rest of the project for leftover CyriFen references. These could be in other code files, in markup Register directives, or in embedded resource names tied to the root namespace. The project's root namespace setting may also need changing. Any string-based type lookup or serialized type name would break silently rather than at compile time, so those need a look. The JSON output of the snapshot classes carries only values and no type names, so it should be unaffected.

For testing, the main check is that the solution builds with no remaining CyriFen identifiers. Beyond that, I would render a grid that has a group row, record rows and a header row. The serialized Row JSON should show the same rowType and recordKey values, the same group expanded state and the same visible-cell count as before. Pages that host the Ribbon should still load, and the Ribbon's Click should still be raised when a group is clicked.